The ending presentation identity file aliases the core ending artwork namespace as `Artwork`. Elsewhere in asset extraction, `Artwork.` refers to the project's own artwork namespace, for example in `Artwork.BackgroundTile`. The alias should get a name that cannot be confused with it. Behaviour must stay the same.

Right now `EndingPresentationIdentity.Create` takes an `Artwork.EndingBackdrops`. It builds an ordinal dictionary that maps "ending-backdrops" to the backdrops' `ContentIdentity`. The `Artwork` there is a file-level alias for `SuperMetroid.Core.Frontend.Ending.Artwork`. It is declared inside the file-scoped namespace under `SuperMetroid.AssetExtraction`, which also holds an `Artwork` namespace. The new HUD extractor writes `Artwork.BackgroundTile` to mean that AssetExtraction namespace. So in this one file the same short name silently means something else. That invites confusion and probably name-resolution clashes if this file ever needs the extraction artwork types too.

The simplest fix is to rename the alias to `EndingArtwork` and update its one use in the `Create` signature. I'd rather do that than spell out the full core namespace in the parameter type, which adds noise. The dictionary contents, key, comparer and public signature type stay identical. So the only checks are that the project builds and that an existing test of `Create` still returns the single "ending-backdrops" entry. The other partial parts of `EndingPresentationIdentity` still need a look in case they carry the same alias.